Once the SFTP service is running, there is no way to make it pick up a new port or a new list of subnets short of restarting it. I want a running service to drop its current listeners and start listening again on the addresses and port from new settings. Separately, a subnet entry written with a /64 prefix does not seem to match the addresses inside that /64 the way a /48 or /60 does. It should behave like any other IPv6 prefix.

The service keeps one wodSSHDComClass per bound address in _servers, guarded by the reader/writer lock _rwl. Nothing lets a caller replace that set in place. To rebind I take the writer lock, so anything holding the reader lock probably waits until the swap is done. Then I stop and clear every server, store the new settings, and create a server for each address that GetBindingAddresses returns from settings.Subnets. Each new server needs the same wiring the first start probably does: BindIP, the login, service and Sftp event handlers, the private key, the FIPS flag, the debug trace file when debug logging is on, then Start on settings.Port, LogWodData, and the entry in _servers. That wiring should probably live in one shared helper rather than a copy, and I still need to check the start path against it. If Start throws partway through, the servers already started stay in _servers and _settings already holds the new values. That partial state is worth thinking about.

In the IPv6 mask code, the comment says a prefix shorter than 64 leaves the whole low half as host bits, and the test is cidrMask < 64. A /64 also leaves all 64 low bits as host bits, so it belongs in that branch with mask64_1 = 0 and mask64_2 shifted by 64 - cidrMask, which is a shift of 0. Right now /64 falls to the other branch. That branch probably shifts a 64-bit value by 64, and C# masks that shift count to 0, so the mask comes out wrong. Widening the test to <= 64 and fixing the comment covers it.

Tests should reconfigure a running host to a new loopback port, then show the new port accepts an Sftp login and the old one refuses. A separate test should check that an address inside a /64 matches that subnet and one outside it does not.